Bottles never appear on the river, even when the level's probability configuration gives them a share. The tile roll stops at Shoal and treats every higher roll as empty water. Bottles should spawn at their configured rate so that tuning the probabilities actually affects the game.

In LevelGenerator, GenerateTileType rolls 0–99 and checks the cumulative thresholds from GetSequentProbability for Empty, RockSmall, RockBig and Shoal. Anything at or above the Shoal threshold falls through to Empty, so the Bottle probability is never consulted even though it is part of the configured set. The fix is to add a Bottle step after Shoal in that chain. Rolls at or above the Bottle threshold keep yielding Empty. I also update the doc comment so the required order lists Bottle. I keep the existing ternary chain instead of restructuring it, because the order must stay in line with GetSequentProbability.

For the test in PlayTests, I relaunch with a saved hook that loads DataController and overwrites its private static "data" entry "Probabilities". Reflection is needed because there is probably no public setter. I use a fixed row with the rock columns zeroed and assert that a "Bottle(Clone)" sprite exists. I still need to check the exact column meaning against the parser.